A printed receipt for a paid order should say how the guest paid, but a precheck printed before payment must not carry a payment line. Every kind of order receipt should make a deliberate choice about that line, so a sale receipt can't silently go out without one.

Both precheck paths in PrintService, the interactive one from the button and the automatic waiter copy, call ReceiptContent.Order with ReceiptKind.Precheck and the profile. They pass nothing about payment, so they depend on whatever ReceiptContent.Order does by default. I want Order to take a payment title that every caller must supply. A default of null would be shorter, but the sale path could then forget it and still compile, printing a paid check with no payment line. Making it required turns a missed call site into a build error.

For the precheck the guest hasn't paid yet, so both call sites pass paymentTitle: null by name. I leave the queue policies, titles and targets alone. The sale and cancel callers of Order, wherever they are, still need a look so each passes its own title. A test should confirm that both precheck outputs have no payment line and that a sale with a title prints it.